When the level countdown reaches zero, the fail handling keeps re-running on every later tick. It repeatedly sets the time scale and calls the ad manager again and again. Failing on time should happen exactly once, and the countdown should then stop without spamming ads or errors.

The Timer coroutine loops, decrementing startTime and writing minutes and seconds into timeText. Once startTime is at or below zero it enters the fail branch. That branch sets Time.timeScale to 0.001f, then calls DestroyAllAds, FailAd_Heyzapp_Unity_Admob and SettingsPanelAd on AdsManager.Instance. Nothing leaves the loop afterwards, and the existing comment even admits the branch repeats every further tick. So the ads and the slowdown are re-triggered indefinitely. The simplest fix is to end the coroutine with yield break right after the fail calls. I prefer that to adding a "failed" flag, because the coroutine has no further work once time is up. I also update the comment so it says the branch runs once.

The same kind of repeat firing appears when fuel runs out, where Fuel does not disable itself once empty. A test should wait past the fail point, then keep running and assert that nothing more is written to the error stream.